In the claim grid, alternating (read-only) rows currently get the full edit-row wiring, while plain rows only get the delete prompt and update setup. Alternating rows should behave exactly like plain rows. Only the row actually being edited should get the dynamic editing setup.

In DataGrid_ItemDataBound, the big first branch runs for both ListItemType.EditItem and ListItemType.AlternatingItem. It calls PromptDeleteButton and then does a long block of dynamic wiring. Only ListItemType.Item falls through to the later else-if, which just calls PromptDeleteButton. So every second display row takes the editing path even though it isn't in edit mode. The controls that path expects probably aren't there in a read-only template, and a bare catch near the end likely hides what goes wrong. The comment above the check describes the same split and has to be updated with the code.

I am narrowing the first branch to EditItem alone and widening the else-if to cover both Item and AlternatingItem. That way alternating rows still get the delete prompt. Just dropping AlternatingItem from the first condition would lose that prompt on those rows.

A test should bind a grid with several rows and one in edit mode. It should check that only the edit row gets the dynamic wiring, and that both plain and alternating rows get the delete confirmation.